The unit-aware editor control does not follow the unit source's per-category unit system, such as TemperatureUnitSystem. Its unit label can show the wrong symbol. When the control is given a new source, the earlier UnitSystem binding should be replaced, not stacked.

The control already holds UnitType, UnitSystem and UnitScale and sets UnitLabel.Text from UnitUtilities.GetUnitSymbol. There is also a predicate, oddly named nv, that is documented as true only for bindings on the "UnitSystem" property. Nothing ties UnitSystem to the "<category>UnitSystem" member of UnitSystemBinding. Adding a second binding for the same property either fails in WinForms or leaves a stale one still pointing at the old source.

So I'll clear first and then add. I'll filter DataBindings through nv, using Cast<Binding> because the collection is non-generic, and take ToList before removing so I'm not changing the collection while I enumerate it. This needs System.Linq. Then, only if UnitSystemBinding isn't null, I'll bind _BindingPropertyName to _BindingDataMember with formatting on and DataSourceUpdateMode.Never, since the control should never write back. A null source simply leaves the control unbound. I'll check which setters must call this, probably UnitType and the source. Tests should check that rebinding leaves exactly one UnitSystem binding, that a null source clears it, and that the label follows changes in the source.